The EngineProcessTests fixture builds its fake helper processes, shell commands run through /bin/sh with stdin, stdout and stderr redirected, in two separate places. One test declares a local Shell helper. Another test builds the same kind of process by hand inside a local Helper function. Both copies have to be kept in step, and a later test cannot reuse either one. The fake-helper setup should be defined once and shared by every test in the class, and the existing tests should keep checking exactly what they check now.

The startup test declares a local function, Shell, inside its body. Shell wraps a script in a ProcessStartInfo for "/bin/sh" with the arguments "-c" and the script, and turns on input, output and error redirection. BrokenOrVanishedHelperFailsItsRequestsAtOnce rebuilds the same thing in its own local Helper. Helper creates a ProcessStartInfo for "/bin/sh", sets the same three redirect flags, and adds "-c" plus a script that first echoes the ready event line. Because Shell lives inside one method, the other test cannot call it. That is why the duplication exists.

I plan to lift Shell to a private static member of the class, right next to Fixture and Empty. The startup test then calls it unchanged, and Helper shrinks to a one-liner that puts the ready-event echo in front of the script and hands it to Shell. I am keeping Helper rather than inlining the ready prefix at every call site. It names the idea "a helper that has already announced readiness", and that keeps the vanished-helper cases readable. I also considered a more general factory that takes a ready flag, but it adds a parameter nobody needs yet.

The two constructions differ in form, because one passes an argument collection to the constructor and the other fills ArgumentList by hand. Both should produce the argument list "-c" followed by the script. The one difference I need to check is that the collection constructor fills ArgumentList rather than the Arguments string. Quoting and escaping in the ready JSON must stay byte-for-byte the same, since the tests compare exact messages such as "Codex settings are locked.". No new test is needed. The refused-startup, timeout and broken-helper tests should still pass unchanged, and that shows the shared helper behaves exactly as the two local copies did.